The UI test harness loses information between tests. If two message boxes with the same text appear, only one is recorded, so a test cannot check how many were shown. Settings also carry over from one test to the next. Each test should start with default settings and see every dialog it raises.

Today the harness's Run helper clears Messages and answers before calling the body. Poll then records a modal message box's text only when Messages does not already contain that string. So a second, identical warning, such as the same validation error raised twice, is silently dropped, and a count assertion like the three messages expected when cells are typed in turn comes out wrong. Deduping by text is the bug. I need to dedupe by form instance instead, because the poller sees the same open dialog on several ticks before it is dismissed. I'll keep a static list of the Form objects already recorded, clear it alongside Messages, and add the text once per new instance.

Settings.Instance is a singleton, so a test that sets a flag such as Recv_flg leaks that state into the next test. I'll reset it inside Run by copying every writable property from a fresh Settings onto the instance. This avoids replacing the instance, which other code probably holds. Tests should pin down the exact message count and default settings at start.